The doc summary at the top of MDI_MainForm describes the static one-per-screen slots, but it sits on btnReturnedIssue_Click, so tooltips and generated docs show it as that button handler's documentation. The note should stay, just not be attached to the handler.

Right now the triple-slash summary comes directly before btnReturnedIssue_Click. The compiler therefore treats it as that method's documentation. But the text is not about the click handler at all. It explains the static slot per screen, where null means "not open", and warns that reopening only works if the child form resets its field when it closes. The slot fields are declared in MDI_MainForm.Designer.cs, so there is no member in this part of the class where the summary could properly go.

One option is to move the summary onto the fields in the Designer file. I'd rather not, because that file is probably regenerated by the designer and the comment could be lost. Deleting the note would throw away a real warning about the disposed-form reuse problem. So I'll turn it into an ordinary // comment, mention where the fields are declared, and leave a blank line before the handler so it reads as a note for the section rather than for the method. Nothing changes at run time. The only thing to check is that btnReturnedIssue_Click no longer picks up the summary in tooltips or generated docs.